The shared data-types file still carries types for the Christmas/holiday event and limited-time sales: an event-result enum, a Christmas award box info class and a limited-time sale item class. These features are gone or unused. The dead definitions should go so the file reflects only what the game uses.

The file defines ActivityResult, an enum saved with the user as an int that records the last event level result (None, CircusSucc, HalloweenSucc, ChristmasSucc). It also defines ChristmasRewardInfo, which wraps a list of SystemAwardItem for the Christmas award box, and LTSItem, a limited-time sale where type 0 means the daily sale. I am treating all three as leftovers of retired features, so I plan to delete them outright instead of marking them obsolete or keeping them as empty stubs. Neighbours like AwardGainType, AwardMailType and MagicLampInfo stay exactly as they are.

The risk is that references remain. I still need to search the project for each type name and for isDailyItem. ActivityResult needs extra care: it is stored as an int, so saved user data probably still holds that field, and whatever reads or writes it must keep accepting old values without casting to the removed enum. The real check is that the project compiles, and that loading an older save with that int still set keeps working.